In the presenter, the private field backing the CmdBrowseFtp command is named btnBrowseFtp, while its sibling command field is cmdSave. The "btn" prefix suggests a button control rather than a command. The field should follow the same "cmd" naming so the class reads consistently and is easier to maintain.

The presenter keeps its commands in private ICommand fields and creates them lazily in the public properties. cmdSave uses the "cmd" prefix, but the field behind CmdBrowseFtp is called btnBrowseFtp. It is built on first access with a RelayCommand over BtnBrowseFtpExecute and BtnBrowseFtpCanExecute. The name is simply inconsistent. It reads like a reference to a view button, which a presenter should not hold.

I only rename the field, to cmdBrowseFtp, and update its two uses in the lazy getter. Behaviour stays identical: the same null-coalescing caching and the same delegates. The public CmdBrowseFtp property keeps its name, so any view bindings to it are unaffected. The handler methods keep their Btn prefix. Renaming them would widen the change for little benefit, and other code may reference them, which I'd need to check first. Since the field is private, no other file should need touching. No new test is needed beyond confirming that CmdBrowseFtp still returns the same cached instance on repeated access.